The screen that creates credit classes from the statistics forecast has no automated coverage. Today nothing checks that, after choosing a start and end week, periods per week and a number of credit classes, then picking an administrative class from the list and saving, a subject plan row is actually stored with the chosen start week and class count, and the picked class is linked to it. I want a UI-level test that drives the form end to end against the database and checks what it saves, so regressions in this planning flow get caught.

The statistics tests already follow a pattern. NewRegistrations seeds a set of linked ids, a Try block exercises the code, and a Finally block removes everything through DeleteRegistrations. I will reuse that. The credit-class creation form, whose name lorlaVia_TaoLopTinChi_ThongKe is unclear, is opened with ShowDialog taking the subject id, two numeric arguments (3 and 30), the semester and the school year. Because ShowDialog blocks, the test cannot set controls before or after it. It has to act while the dialog is running.

The form needs planning data before it can do anything useful. The week combos probably draw from PLAN_KeHoachTuan under a yearly plan in PLAN_KeHoachNam, bounded by a semester row in PLAN_KeHoachKy. So I insert a year plan for NamHoc, semester 1 spanning weeks 1 to 2, and two week rows w1 and w2 with September dates in Year. The list of administrative classes probably comes from PLAN_THONGKE_SOLIEU_DUBAO_LOPHANHCHINH. I insert one forecast row for class ids(4) and subject ids(1) in semester 1 with a total of 2. Its specialization ids(7) also gets a real major in dmNganh, since the forecast is broken down by major and an unset ID_nganh would probably drop the row or fail a join. That last point still needs a look at the form's query.

To drive the form I use a Timer with a 50 ms interval. On each tick it closes any modal form other than frm, so a confirmation or info dialog raised during saving cannot hang the test. Once frm is visible it posts, through BeginInvoke and only once (guarded by a started flag), a sequence of steps: set cmbTu_tuan to w1 and cmbDen_tuan to w2, put 3 in txtSo_tiet_tuan and 1 in txtSo_lop_tc, click cndCapNhat, mark the first row of the grid's DataView as Chon, click btnAdd, and close. This only works if those controls are reachable from the test assembly. If they are Private in the designer file, they need Friend access together with InternalsVisibleTo, as the other form tests probably already rely on. Calling form methods directly instead would skip the load and binding logic that this flow depends on, so I prefer simulated clicks.

The assertion reads PLAN_THONGKE_SOLIEU_DUBAO_KEHOACH_MONTINCHI for the subject, LEFT JOINed to PLAN_THONGKE_SOLIEU_DUBAO_LOPHANHCHINH_DACHON on ID_kh_lop_tc. It expects exactly one row whose values are w1, 1 and ids(4). Single() pins down that exactly one plan row and one chosen class are saved, with no duplicates. Because of the LEFT JOIN, a plan saved without its class link would give a null ID_lop, and CInt would throw, so that failure still surfaces.

For edge cases, SignIn("admin") must succeed first, because the form probably checks permissions. The first grid row is assumed to be our class, which holds as long as the seeded forecast is the only one for this subject and term. Week selection is by SelectedValue, so the combos must be bound with the week ids as their value member.

Cleanup runs child tables first: the chosen-class links, the forecast, the subject plans, then the major (found through the specialization before DeleteRegistrations removes it), the weeks, the semester by NamHoc, and the year. This keeps foreign keys satisfied and leaves the database as it was for the other tests.